The lock-state levels that a timetable strip draws (DoNotProcess, NotProcessed, NoLock, UnLock, LockAlarm, DisArmed, CancelByIDLE and their HomePosition/OpenOnly variants) sit alphabetically among unrelated members. Their numeric values therefore say nothing about where each one sits on the strip. The strip's vertical order should follow from the values themselves: ascending from DoNotProcess at the lowest line up to DisArmedOpenOnly, with CancelByIDLE above them all. All other members must keep their current names and values so that existing users are not disturbed.

Today the enum lists its members alphabetically with consecutive values, so the strip levels are scattered. CancelByIDLE is 86. DisArmed, DisArmedOpenOnly and DoNotProcess are 90–92. The LockAlarm trio is 99–101, NoLock and NoLockHomePosition are 103–104, NotProcessed is 107, and the UnLock trio is 133–135. Comparing two of these values tells you nothing about their vertical position on the strip. Anything that needs that order has to carry its own lookup, which can drift from the enum.

Renumbering in place won't work, because the slots between these members are taken by other states like Closed, Emergency and NoEntry. Shuffling those would change values that have nothing to do with the strip. A separate ordering table would also avoid touching the enum, but then the order lives in two places. Instead I'll take the thirteen strip levels out of their old positions and give them a new contiguous block after WarningSequenceError, which is currently the last member at 148. The block runs 149–161 in strip order: DoNotProcess, NotProcessed, NoLock, NoLockHomePosition, UnLock, UnLockHomePosition, UnLockHomePositionOpenOnly, LockAlarm, LockAlarmNoLockHomePosition, LockAlarmOpenOnly, DisArmed, DisArmedOpenOnly, and finally CancelByIDLE. A comment above the block will state that the order is intentional. The old numbers are left as unused gaps rather than reused, and every other member keeps its value.

The risk lies in the numeric values of these thirteen members, not their names. The members are marked EnumMember, so data-contract serialization probably goes by name and is unaffected. Anything that persists or transmits the integer is different, such as database columns, casts from int, or raw values in config or from devices. I still need to check for that, because old stored numbers like 86 or 133 would no longer map to anything. I also need to look for switch statements or range checks that assume the old values. Strip drawing code that hard-codes its own ordering could now be simplified to use the values, but I'll confirm how it currently orders levels before relying on that.

A test should pin down three things. The thirteen strip levels must compare in ascending order from DoNotProcess to DisArmedOpenOnly, with CancelByIDLE greater than all of them. A sample of the untouched members, such as Closed at 87, NoEntry at 102 and Undefined at 136, must keep their numbers. A data-contract round trip of a strip level must still serialize and deserialize by name.